An elite-challenge task whose turn is not yet cleared never opens the elite chapter from its jump button, and the jump rule in the goto command behaves the same way. The elite task should be listed and its jump should open the elite chapter once the turn before it is cleared and the related normal chapter is passed.

Both TaskManager and GotoCmd gate an elite jump on IsTurnPassed(turn) together with IsPreTurnPassed(turn). Requiring the target turn itself to be passed is backwards: a task that points at the next elite turn is exactly the turn not yet cleared, so the jump never fires. The intended rule is that the related normal chapter is passed and the previous turn is passed, followed by the existing level-limit hint. I replace IsTurnPassed with IsRelatedNormalChapterPassed(turn.chapter) in both places and update their comments. I keep the two paths in step rather than routing one through the other, because each has its own hint flow.

The test taps into the task panel from the town's right bar. It checks that task2 shows "Elite Challenge". After tapping btnRead, it checks that the battle panel shows GUI_Battle_Elite_0/turn2, which is the uncleared second turn whose previous turn is cleared.